In the Rot_force component, the local variables in Start and in the spin-adding code have unclear names. One local named gameObject shadows the component's own gameObject property, and one is just called num. Readers cannot easily tell what each one holds. The locals should be renamed so their purpose is clear, and behaviour must stay exactly the same.

In Start, a new GameObject is created with the component's name plus "_pressure_sensor". It is placed at this.transform.position and given a kinematic Rigidbody, which is stored in pressure_sensor. The local holding that object is named gameObject, so inside Start it hides the inherited gameObject property. That invites mistakes if someone later means the component's own object. I'll rename it sensor_object, which says what it is. In the spin code, num holds Mathf.Clamp of current_force.magnitude between 0 and limit_speed minus the current angular speed. That is the amount of spin added along current_force.normalized, so addforce describes it better than num.

These are purely local renames. No field, signature or serialized name changes, so inspector data and callers are unaffected, and nothing else needs editing. The edge case to keep is the clamp: when angular speed equals limit_speed, the upper bound is zero and nothing is added, but above it the upper bound is negative and Mathf.Clamp returns that negative bound. A test should pin that down, along with the sensor's name, position and isKinematic flag, which should all come out identical before and after.